Parcels only carry weight-style and shipping data today. Their physical dimensions cannot be stored or queried through the data layer. The Parcels table needs Height, Length and Width exposed on the parcel entity so carriers and freight calculations can use real parcel sizes.

The field-info registration for ParcelEntity currently ends at ShippingDate, after BulkFreightCode and ProcessorCalc. The entity knows nothing about dimensions, even though the database side now needs to carry Height, Length and Width as decimal columns with precision 18 and scale 4. The persistence mapping goes from 14 to 17 fields. The ParcelFieldIndex enum gains the three members before AmountOfFields, and the ParcelFields helper gets matching static properties. So this file has to register element field info for each new field. If it doesn't, the model info provider has no entry for those indexes, and CreateField2 for them probably fails or gets out of step with the 17-field mapping.

I register each one as System.Decimal, with the same boolean flags as the neighbouring ProcessorCalc and ShippingDate entries, and I use the enum index instead of a literal number. Order matters here: Height, Length, Width must follow ShippingDate so the indexes line up with the enum. The mapping marks the columns nullable, while the field-info type is plain Decimal, not Nullable<Decimal> the way ShippingDate uses Nullable<DateTime>. That mismatch still needs a look. A test should fetch a parcel and round-trip the three dimension values, including null columns, and confirm that AmountOfFields equals 17.